Listing cloud backups does not work: the backup list call never gives back the entries the server sends in its "items" field. The app should return each backup entry from the server's response, so users can see their saved backups and choose one to restore.

Right now List() requests "backups" with a GET, decodes the bytes as UTF-8, and parses them into a dictionary. Then it passes the whole parsed response to Store.ArrayOf and indexes that result with "items". The closing parenthesis is in the wrong place. ArrayOf is meant to turn the value under "items" into an array, not the whole response. So the string index lands on whatever ArrayOf returns. That probably fails to compile, or at best never reaches the list of entries. Status(), by contrast, only parses the response and returns the whole dictionary.

The fix is to move the parenthesis so the code reads "items" from the parsed dictionary first, and ArrayOf wraps that value before the Cast to dictionaries. I keep the Cast and ToArray as they are. Edge cases: a response whose "items" is empty should give an empty array. If "items" is missing, the dictionary indexer throws, and I'm keeping that behaviour. A test should serve a backups response with two entries and check that List() returns two dictionaries with their fields intact. A second case should check an empty "items" list.